When local worship records are pulled up for selected members, a member also gets records belonging to other members whose number merely contains theirs (for example, member 12 picks up member 120's entries). Only records for exactly the selected members should appear, so each member's history stays accurate.

The query that gathers local worship rows builds an OR chain over the selected member numbers. Each term uses LW.LW_CM CONTAINING @CM_SEQn, which is a substring test. So any lw_cm value that has the member's number inside it also matches. A member's number times ten is one such value, and it would be pulled into that member's results. The fix is to compare with equality, LW.LW_CM = @CM_SEQn. The parameters are still passed as strings, so the comparison probably depends on lw_cm's column type; that is worth a check. I keep the OR_GUBUN joining and the parameter names as they are, so the rest of the query does not need to change.

In the existing test fixture, which already inserts a local worship row for the member, I add a second row dated a day later whose lw_cm is seq * 10. That is a different member whose number contains this one. The test should confirm that only the member's own row comes back, and that the decoy row does not.